When the web data API URL is plain http and a user password is configured, the notification web formatter still picks Basic auth and sends the domain user name and password over the unencrypted connection. The password should be used only over https, and plain-http connections should authenticate with Windows credentials instead, so the password never travels unencrypted.

Today the binding setup chooses transport security by whether the URL is https, using TransportCredentialOnly otherwise. Credential choice, though, depends only on whether userPassword is non-empty: a non-empty password sets ClientCredentialType to Basic, and later the client's UserName credentials are filled with the domain user and that password. Basic auth over TransportCredentialOnly on an http URL means the password goes out unencrypted. The existing comment about TransportCredentialOnly also reads as if sending credentials in plain text is its whole purpose. It should instead say that it authenticates without encrypting the messages.

I'm adding isWebDataAPIHTTPS to both password checks, the binding one and the client one, so that they stay in step. If only one changed, the binding could expect Windows auth while the client supplied a user name and password, or the reverse. Http with a password then takes the existing NTUA else branches, which I expect already handle Windows credentials, though that needs a look. Tests should pin down four cases. Https with a password gives Basic with the password set. Http with a password gives Windows auth with no password set. In both schemes, an empty password gives Windows auth.